When a cloud copy of the save is merged in while the game is running, the gold counter keeps its old value. The next purchase therefore spends from stale gold rather than the merged amount. A purchase made after a mid-session merge should spend from the merged gold.

In OnLoaded, GameProgress seeds the Gold resource from ActiveAccountData.Gold with no animation, or from 0 when there is no account. It then keeps UpdateGold subscribed to Gold.Changed. MergeCurrentDataWith only calls Data.MergeWith and returns the result. A merge that arrives while the game is running can rewrite the account's gold, but Gold is never re-seeded. The next change to Gold probably writes a value based on the pre-merge counter back through UpdateGold, which discards the merged gold.

I'll move the seeding into a small private helper. OnLoaded will call it as before, and MergeCurrentDataWith will call it only when MergeWith reports a change, so a no-op merge leaves the counter alone. I won't re-run all of OnLoaded, because that also updates the user and resubscribes handlers. The test starts the game, places a cloud copy with 500 gold and bumps its write time so it gets picked up. It waits until the merge lands, then buys the Troll_Slingshot and expects 400 gold.